At start-up the app asks for a serial number once per version. Today it records that this version has been handled before the licence prompt runs. If the user closes the serial-number dialog without ending up with a valid licence, the app never asks again for that version. The prompt should come back on every start until a valid licence exists, and the start-up settings names should be kept in one place rather than as literals scattered across files.

In the start-up routine, the check compares the stored `LOGINDISABLED` setting with `VERSION`. If they differ, the code writes `VERSION` into that setting at once and only then tests `global.LicenseInfo.IsValid` and shows `EnterSerialNumberDialog`. The marker is therefore set whatever the dialog's outcome, so a cancelled or failed entry suppresses the prompt for the rest of this version. I am moving the write to after the dialog block and guarding it with a fresh `IsValid` check. That way the marker is recorded only when a valid licence exists, either from the start or after the dialog. It also covers the case where the licence was already valid, so that path still marks the version and skips the prompt later.

While I am here, I am gathering the settings keys and values used at start-up onto the `App` class as internal constants, along with a few private file-name constants. The tutorial-video view model currently writes "DownloadTutorialVideos" and "never" as literals, so it should use `App.HIDEVIDEOHINT` and `App.TRUE` instead. Its `ObraNex.Data.Client.Extensions` import is probably unused after that, which still needs a look. A test should start with an empty setting and an invalid licence, dismiss the dialog, and check that the setting stays unset so the next start prompts again. A second test should check that a valid licence leads to `VERSION` being stored.